Across the UI code, views and layouts set their Width and Height to the magic numbers -1 and -2 to mean "fill the parent" and "size to content". Readers cannot tell these apart at a glance, and several files carry comments just to explain what -1 means. The aim is to replace every such sentinel with a clearly named value, so that layout intent is obvious wherever a size is set. In the routing list panel this covers the list box, the text fields, the pads list and the option checkboxes. Layout behaviour must not change.

In RoutingListPanel the sizing is written with bare sentinels. The ItemList ListBox sets both Width and Height to -1. The _name and _aliases TextFields and the _padsList ListBox set Width to -1; _padsList keeps a fixed Height of 120. The checkboxes for initial visibility, default route, peak meters, master peak meter, loopback and MIDI clock each set Width = -1. The meaning comes from the layout system: -1 is fill-parent and -2 is wrap-content. Elsewhere, code such as AutoSizedTextView and HorizontalSelectionList pairs -1 with -2, and comments like "A width and height of -1 let the text area fill the page" show that readers already need help with these values.

I'll use the named AutoSize.FillParent and AutoSize.WrapContent values. I won't add per-file constants or comments, because the point is one shared vocabulary across every view. In this file only fill-parent occurs, so each -1 on Width or Height becomes AutoSize.FillParent. Any positive value stays exactly as it is, including Height=120 and the Columns widths of 170 and 330.

I have to keep sizes apart from other negative numbers nearby. The checkboxes set MarginTop to -2 and -3. Those are real negative margins, not sentinels, so they must not change. Mistaking the -2 margin for wrap-content would quietly break the spacing. The same care applies in other files. ChannelMaskPicker, for example, has Padding = new EdgeInsets(-3, ...), which stays as it is. Some files assign doubles such as -1.0 and -1d, so AutoSize has to work with those setters without a cast; it probably converts to the same numeric values. One file spells out Topten.GuiKit.AutoSize because it lacks the using directive, and I'll check that each touched file resolves the name. Any comment that still describes "-1" should be updated.

Layout should come out identical, so a test should check that AutoSize.FillParent and AutoSize.WrapContent compare equal to the old -1 and -2 behaviour in the layout engine. A measure pass on the routing panel and one wrap-content view should give the same frames as before. A search for leftover Width or Height values of -1 or -2 across the UI code should come back empty.